The IRA landing page's view model subscribes to the device's display-change event once, when it is constructed, and never unsubscribes. The static event therefore keeps every landing view model alive for the life of the app. After the user leaves the page, each turn of the phone still reaches view models that are no longer shown. The landing should still switch between its portrait and landscape layouts while it is on screen. Once the user navigates away, turning the device should no longer affect it, so abandoned pages can be released.

Today the IRA landing view model's constructor hooks `DeviceDisplay_MainDisplayInfoChanged` onto `DeviceDisplay.MainDisplayInfoChanged`, and nothing ever removes it. The comment beside the subscription admits the cost: the handler keeps the view model alive for as long as the static display event holds it. Every visit to the landing adds another live listener. Each of those view models keeps flipping `ShowPortraitView` and `ShowLandscapeView` after its page is gone, and none of them can be collected.

The view model already has an `OnAppearing` override, which is where the layout choice is made. I'll move the subscription to the top of it and add an `OnDisAppearing` override that unsubscribes. That ties the handler's lifetime to the page being shown. I could unsubscribe from a finalizer or use a weak handler instead, but the static event's strong reference would keep a finalizer from ever running. A weak-event wrapper is more machinery than the existing appearing and disappearing hooks need. One edge case is whether `OnAppearing` can run twice without a disappear in between. If it can, the handler would be attached twice, so that needs a look in the base class and navigation code. With paired calls, `-=` after `+=` leaves the event clean.

The test has to show both halves. While the landing is shown, a landscape turn sets `ShowLandscapeView`. After navigating back to `RetirementPlanDetailPage`, another landscape turn leaves it false. To simulate a turn in tests, I'll read the private `MainDisplayInfoChanged` field off `DeviceDisplay.Current` by reflection and invoke it with a new `DisplayInfo`. I turn back to portrait before leaving, so that the later false result is caused by the unsubscription and not left over from the earlier turn.